The invoice list window, opened both as a normal list and as a picker for choosing an invoice, no longer fits the reworked invoice list control and the shared window and message-box conventions the other balancing windows now use, so it falls out of step with them. I want it moved onto those conventions with its behaviour unchanged. Selecting, opening and deleting must still refuse the invoice currently being edited. An empty selection must keep the picker open with a message. Cancel and Escape must still leave no chosen invoice. Users should notice no difference.

Today the window drives its embedded list, ilcInvoiceList, through method calls. It calls Setup(viewModel), then four setters for the folder tab, the search tab, the list-modify menu and the settlement column. It reads the chosen rows through GetExcludedInvoiceId and the chosen item through SelectedInvoiceItem. Its open and delete handlers take InvoiceListEventArgs. Around that it uses older window plumbing: MessageBoxExt.Show(this, …) for messages, Close(bool) for the cancel and confirm paths, CloseDialog on Escape, and ShowWindow(false) to bring an already-open incomplete-invoice window forward.

The list control has been reworked. It now takes its view model through InitializeViewModel, exposes the four switches as plain settable properties, and offers SelectedInvoiceIds and SelectedInvoice. It raises its open and delete actions with the new InvoiceEventArgs, which carries OriginalEventArgs and a settable Handled flag. That is the contract this window already depends on: the host sets Handled to take an action over, and otherwise the list does it itself. The name GetExcludedInvoiceId was unclear for what every caller here treats as the current selection, and SelectedInvoiceIds says that plainly. So the window has to follow the control. I am keeping the local variable name excludeIds to keep the logic untouched.

I could keep thin wrappers with the old names on the control so this window would not need to change. I would rather not. The sibling code already uses ActivateWindow and the newer constructors. Keeping two names for the same thing would let the old style creep back. For the window itself I switch to the shared helpers: this.ShowMessageBox from Jaldevo.Tramper.Dialogs, which needs that using, CloseWindow(bool) for the buttons, KeyCloseWindow for Escape, and ActivateWindow(false) for reusing the incomplete-invoice window. This matches how the other balancing windows now behave, so Escape handling and activation stay consistent across them.

Several edge cases must survive unchanged. In SelectInvoice, an empty selection shows NoSelectedInvoice and returns without closing, so the caller never receives a null result from a confirmed close. A selection that contains OwnerInvoiceId shows AlreadyExistsOnCalculation and also returns. Only after both checks is SelectedInvoiceItem assigned, from SelectedInvoice, followed by CloseWindow(true). Cancel and Escape never touch it, so it stays null. The open handler still marks Handled when the owner invoice is in the selection. The delete handler still returns early when there is no owner id or the owner id is not selected. Otherwise it shows AlreadyDone and sets Handled, so the list does not delete the invoice being edited. The double-click and Enter branch still keys off OriginalEventArgs being RowDoubleClickEventArgs or KeyEventArgs, and the new event args keep that property under the same name.

Beyond this file, the handler signatures change to InvoiceEventArgs, so the XAML event hookups have to match the control's new handler delegate. That still needs a look. The message texts come through WindowsStrings, which reads each entry from the resources by its own name. I need to confirm the entries used here exist, or the boxes will come up with empty text.

A test should pin down the picker's outcomes. Confirming with nothing selected keeps the window open and shows a message. Confirming with the owner invoice among the selection is refused. A valid confirm sets SelectedInvoiceItem and closes with true. Cancel and Escape close with SelectedInvoiceItem still null. It should also check that the open and delete actions come back with Handled set exactly when OwnerInvoiceId is present and selected, and untouched otherwise.